The GP/PL report should classify vouchers by the same categories the rest of the application uses. Today its sales figure also picks up vouchers categorised as non-trading indirect income, and its purchase lookup uses the old `Purchases` category name. Sales should come only from sales vouchers, and purchases should come from purchase vouchers under the current category set, so gross profit matches the other reports.

Right now `GetGpPlReportQueryHandler` builds the sales loop from period vouchers whose category is either `Sales` or `NonTradingIndirectIncome`. It picks purchases with `VoucherCategory.Purchases`. Other handlers now filter on `Purchase`, `CreditNote`, `DebitNote` and `PosInvoice`. That suggests the category set has been reworked, and this handler probably no longer matches it, perhaps not even compiling. I'm narrowing the sales filter to `Sales` only and pointing the purchase filter at `Purchase`. I'm not adding a mapping or alias for the old values, because the other handlers already use the new names directly.

The branch-transfer check on `BuyerName`, the `salesWithoutLedger` bookkeeping and the `tradingPurchaseLedgerIds` branch stay as they are. Vouchers that used to flow in as indirect income will now drop out of sales, so whether the report should show them somewhere else still needs a look. I also need to search the rest of the handler for other old category names. Tests should pin down two things. A purchase voucher lands in purchases. A voucher that isn't a sales voucher never adds to sales or gross profit.